Reducers in the web-UI code that are marked [Reducer(typeof(Ac_X))] (as in Reducer_Web_Achievement) or [ReduxReducer(typeof(Ac_X))] (as in Reducer_Web_BuildTips) never run when their action is dispatched, because the store does not recognise those marks. These reducers should run for the action named in the mark, just like reducers marked in the other supported ways. Separately, a reducer that edits the state it is handed and returns it also changes the store's old state object. Dispatch should always leave the old state untouched, whatever the reducer does.

Right now the store scans each reducer type's static methods. It keeps a method only if it carries [ReduxActionMethod] or [ReduxAction], or if its name starts with "RA_", and only if it returns a BaseReduxState. The action type comes from the parameters, and a non-null ActionType on [ReduxAction] overrides it. The attributes file does not yet declare [Reducer] or [ReduxReducer], and the scan never checks for them. Methods marked only with one of these are skipped, so their actions do nothing. I'll add both attributes to the "marked" test. Then, in the same way [ReduxAction] is handled, a non-null ActionType from either attribute replaces the action type taken from the parameters. If a method carries more than one of these marks, the one read last decides. That ordering is arbitrary, but such a mix is probably rare.

The second problem is about state ownership. The header comment says the old state is left alone because reducers copy it first. That depends on every reducer behaving well. Dispatch passes the live object from GetOrCreate(stateType) directly into the arguments, so any reducer that changes fields on its input and returns it alters the old state in place. I'd rather have the store guarantee this than audit every reducer. After the arguments are built, any slot that is reference-equal to oldState gets a copy instead. BaseReduxState already has Copy<T>, but stateType is only known at runtime, and calling a generic method through MakeGenericMethod for every dispatch is clumsy. So I'll move the body of Copy<T> into a non-generic CopyState that returns a copy with the runtime type. Copy<T> then just casts that result, so it behaves as before. The header comment needs rewording to say the reducer receives a copy.

Some edge cases. If the reduced state type appears in two parameters, each slot gets its own separate copy. That is acceptable, since only the returned value is kept. Other states that a reducer reads but does not reduce are still passed as the live objects. The copy is only as deep as CopyState makes it, so its handling of collection fields probably deserves a check. Reducers that already copy their input will now copy twice, which costs a little but is harmless.

Tests should cover three things. First, a reducer marked with [Reducer(typeof(SomeAction))] runs when that action is dispatched, and so does one marked with [ReduxReducer]. Second, a reducer that mutates its input and returns it leaves the earlier state object's fields unchanged, while the store's current state reflects the edit. Third, Copy<T> still returns an independent copy of the right type.